Our multiplayer match test covers a shared song from start to finish: fetched, started together after the stream delay, played with the room's modifiers, and scored live. It never checks what a stream overlay connected to the feed sees during that match. Only the handshake-and-room test connects an overlay today. We want the match test to also confirm that an overlay receives the room moving into the Playing state and a score message that matches the player's final score and miss count. Streamers rely on overlays showing live play, and nothing currently guards that.

Right now the overlay connection lives inline in AnOverlayOnTheFeedSeesTheHandshakeThenTheRoom. That test opens the runtime's client, not the package's own, because the package client raises an early message through BeginInvoke and this runtime lacks that. It then starts a background Task.Run loop that parses incoming frames into JObjects in a BlockingCollection, and disposes the client with a using declaration. The shared-song test TheHostStartsASharedSong... never connects anything to the feed, so the overlay side of a live match goes unchecked.

I want the same connection in both tests without copying the socket setup. So I'll pull it out into a private static helper that returns the client as an IDisposable together with the collection. The caller keeps ownership and disposes it with using, so each test still tears its connection down. The handshake test then becomes a call to the helper plus its existing Next(type) logic, which should behave as it does now.

In the match test I'll connect the overlay right after ServeOneMap and before QuickPlayFromTheMenu, so no roomState or score messages go out before it is listening. The assertions go after the existing timing and speed checks. I won't pull messages in order with Take the way Next does. Score updates arrive repeatedly during play, so I'll WaitFor a condition over the whole collection: some message has _type "roomState" with RoomState "Playing", and some message has _type "score" whose Score.Score equals NetworkManager.SelfPlayer.Score and whose Score.MissCount is 1. Using Any leaves the intermediate updates and their order unconstrained. It only pins down that the final state reached the overlay.

One thing to watch is that reading a BlockingCollection with Any enumerates a snapshot while the background task keeps adding, which should be fine for a polled WaitFor. The cast to uint for Score assumes the JSON field fits that type, which matches SelfPlayer.Score being compared directly. The existing checks that MissCount is 1 and Score is above 0 stay after the new wait, so the overlay's numbers are tied to the player's.